AddC is supposed to write the given text into every "T"-tagged TextBox on the geometry panel. It currently skips TextBoxes tagged with a string array whose first item is "T", such as those SetDefaultPipe reads. Those boxes keep stale values, so they should be filled too.

Right now AddC loops over the geometry panel's controls. For each TextBox it calls c.Tag.Equals("T"). That only matches a plain string tag. A string[] tag never equals "T", so the TextBoxes whose array tag starts with "T" are passed over. The call also throws if a TextBox has a null Tag, which the comment simply assumes never happens.

I'll accept both forms. A TextBox matches if its Tag, cast as string[], has "T" as its first item, or if "T".Equals(c.Tag) holds. Putting the literal first means a null Tag gives false instead of an exception. For an empty array, FirstOrDefault returns null, so there is no match. I should check that System.Linq is imported for FirstOrDefault. I'm matching on the first item only, not anywhere in the array, because a "T" in a later position probably means something else. The doc comment has to be updated to say this.

A test should check three cases: a plain "T" tag is still written, a {"T", ...} array tag is now written, and null, empty-array or non-"T" tags are left alone.